When the Google Drive upload path gets an error response, classifying it as a rate limit or an out-of-space failure can itself crash. If the error body fails to parse, has no error object, or carries an empty or missing errors list or reason, a null or index exception replaces the real failure. These cases should instead fall back to the generic HTTP error handling.

In the error branch the code reads task.Result.error.errors[0].reason directly. It then does two case-insensitive IndexOf checks, "rateLimitExceeded" first and "Exceeded" second, to choose between CloudRateLimitException and CloudNoEnoughSpaceException. Anything else goes to HandleExceptionResponseStatus(code, webException). That chain assumes the task completed, the result is non-null, error is non-null, errors has at least one entry, and reason is non-null. Any of these can fail when the server sends an unexpected or non-JSON body. Reading Result on a faulted task throws, and a null at any step throws NullReferenceException. An empty errors list throws an index exception. Either way the thrown exception probably escapes the continuation, and the caller never gets the classified error.

I'll pull the error object out once, and only when task.Status is RanToCompletion and Result is non-null. I'll take the first entry with FirstOrDefault, which needs the System.Linq using, and keep reason as a nullable string. Both checks then require a non-null reason. I keep the existing order and comment: only the first entry is examined, and rate limit is tested before "Exceeded". The exceptions use err.message, which is only reached when err is non-null. When nothing can be determined, control falls through to the existing generic handler. Tests should cover a faulted parse task, a null error, an empty errors list, and a null reason, each yielding the generic exception. They should also confirm that rateLimitExceeded and a quota "Exceeded" reason still map as before.